The 3VA device selection for IEC still refers to the trip unit by the old descriptive names, such as the thermal-magnetic "fits limit" variants and the electronic "full load current range" variants. The trip unit values now carry the product designations (the TM and ETU names), which are also used elsewhere for the 3VA breakers. The IEC filter has to pick up those names so the code builds again. Each rated-current, panel-temperature, voltage and short-circuit limit must stay tied to the same trip unit it covered before, or devices will be accepted or rejected wrongly.

Inside the Do3VA1 branch, the IEC filter checks iecInputArgs.TripUnit against six trip unit values. For each match it applies a set of limits. Three are thermal-magnetic: the 3VA1116 block, the 3VA1325 block, and the 3VA1463-QF42-0AA0 block with its panel-temperature and rated-current checks. Three are electronic: a voltage and Ikmax3Pole block, the 3VA2150 block, and a block that rejects rated currents above 630 or high Ikmax3Pole at voltages over 240. These checks use names like ThermalMagneticMccbFitsLimit125 and ElectronicFullLoadCurrentRange100_1250, which no longer fit the trip unit values. The UL filter and the trip-unit lookup class are moving to designations such as ETU310M, and the function values are moving to LI, I, LSI and LSIG. Until this file follows, the 3VA selection probably doesn't compile.

I'll rename the members these branches compare against and keep the branch bodies as they are. Two ThermalMagneticMccbFitsLimit members become TM110M and TM120M. ThermalMagneticMccbFitsLimit420 becomes TM230. The three electronic ranges become ETU350M, ETU550M and ETU860M, in the same order. I could have rebuilt the checks on GetTripUnitClass or on the trip unit function, but that would change the rules and not only the names. The limits belong to specific devices, so each designation gets its own branch, as before. The main risk is a wrong pairing. I still need to confirm in the enum and the master data that each new name really is the unit meant by the old one, especially the 3VA1463 block behind TM230.

Other parts of the same rename need to be covered too. The trip unit class now puts values from 100 up under Electronic instead of Thermal. A failed lookup now returns None instead of Undetected. The PMD lookups now pass the enum by ref. If any code here depends on those classes or on Undetected, it needs a look.

Tests should give the IEC filter each of the six designations with inputs just over and just under the limits in that block. For example, a TM110M at rated current 160 should pass and one just above it should be rejected. An ETU860M just above 630 A should be rejected.